The two flags that stop repeated read failures from flooding the error log are named as if they had to do with CSV output. They don't. They only decide whether an exception's message and stack trace get appended to the log file: once per run of failures, separately for azimuth and elevation. The misleading names send anyone reading or debugging the logging down the wrong path. Please give these flags, and any comments that mention them, names that say what they control. Logging behaviour must not change.

Today the azimuth read sets `csv_Write` back to true after a successful read. When it throws, the catch shows the error and, only if `csv_Write` is true, opens a `StreamWriter` on `file_path` in append mode. It writes the message, the stack trace and a separator line, then clears the flag. So only the first failure in a run is logged. The elevation block follows the same pattern with `csv_Write_Elevation`, which keeps the two axes from re-arming each other. A comment in another catch block says that one logs every time "without the csv_Write throttle". Nothing here touches CSV. The output is a plain text error log, so the names are simply wrong about what they guard.

I'll rename the fields to `log_Write` and `log_Write_Elevation`, update every read and assignment in the tick handler, and fix the comment so it names the new flag. I could go further, for example pull the repeated append-to-log block into a shared helper or make the fields private. That would mix a behaviour-neutral rename with a structural change, so I'm keeping this to naming only. The fields stay public with their initial value of true. Because they're public, something outside this class could probably still reference the old names, so I need to search the project before relying on the compiler alone. I expect only this file uses them, but I have to check.

Behaviour should be exactly the same. A test should confirm that repeated azimuth failures write one log entry until a good azimuth read re-arms the flag. It should show the same for elevation, and that a success on one axis doesn't re-arm logging for the other. It should also confirm that the catch block that logs on every failure still does so.